The R7 test, which covers copying a client whose account came from an application, is too thin. It links an application to an existing client by writing the link straight into the contact table, and it only checks that the form number is carried over. It does not show that the account really comes from the application through the trading-account page. It also does not check that the rest of what the application held reaches the copy: tax status, both addresses and pins, mobile and email. I want the test to go through the real flow and check those details.

Today the test takes a client from Books(1) and inserts a bare master_kycmain row holding only the company, the client type 'I', a document number and a create user. It then points that client's cnt_kycmainid at the new row with a direct update. After fetching client details and copying row 0, it asserts the copy key and that the FormNo node equals "F" + tag. That proves the form number is joined from the application. It does not prove that an account created the normal way carries the application's data. It also does not look at any field beyond FormNo.

Instead I insert a fuller application. It gets the branch parsed from the books value, a first name, PAN, date of birth, the three authorising users with an auth time so it counts as approved, tax status '29', correspondence and permanent addresses with pins and location ids, mobile and email. I keep the inserted kycmain_id. Then I drive KraCreateTradinAcc.aspx in a fresh Site session the way a user would: tick the row through GvAuthRecord$DXK, call back "C|Next" with an empty hdnstore, then "C|create" with hdnstore set to "next". The account is then made by the page's own code rather than by hand-written SQL. That is the point, because the direct update skipped whatever the page fills in. I switch to Books(0), probably because the page creates a fresh client whose books should match the branch stored on the application. That choice still needs a check against how Books and Client are defined.

For assertions, the fetched grid should have exactly one row, and it should show "Non Resident". That is probably the label for tax status '29', and it confirms the status is read from the application. The copy key assertion stays. The node check widens to FormNo, Status, Adrs1, Pin, PAdrs1, PPin, Mobile and EmailID, matched in order against the values I inserted. A wrong or missing mapping for any one of them then shows up directly.

Finally, copying is only useful if the copied form can be saved. So I chain the identity, address and other-details save callbacks: SaveIdntty takes the ComboStatus field value, and the identity and address saves are each checked by their cp result. Together these pin down that a copied application-backed client both carries the application's details and saves cleanly.